The advanced combo box demo has only one test, and it covers only the tree box that shows the full path of the chosen node. The form's other boxes are untested: the plain tree box that shows just the node's text, the list view box and the data grid box. A regression in any of them would go unnoticed. Please extend the tests so that each of these boxes is opened, a row or node is chosen in it, and the text the box then shows is checked. The existing full-path check should stay.

Today a single test covers the advanced combo box form. It switches the working folder to the launcher's folder, because the form reads DataSet.xml from there. It builds the form, drops down `treeViewComboBox2`, selects a node and checks that the box text equals the node's `FullPath`, with three backslash-separated parts. Nothing exercises `treeViewComboBox1`, `listViewComboBox2` or `dataGridComboBox1`, though they sit on the same form and load from the same data.

Two or three tests will need the working-folder step and the form construction, so I move that into a small `OpenAdvancedComboBox` helper rather than copy the `Directory.SetCurrentDirectory` line. I split the work by control family. The two tree boxes go in one test, renamed to say they show the node by its text or its full path. The list view and data grid boxes go in a second test. Putting everything in one long test would make a failure harder to place. A test per control would repeat the form load for little gain.

For the plain tree I drop it down through `OnDropDown`, pump messages, and select a node four levels deep. The path is Nodes[0], then its Nodes[0], then its Nodes[0], then that node's Nodes[1]. I expect the text "Folder 2", and this depends on the tree the form builds. Before I drop down the second box I close the first one's drop-down by reflecting into its `dropDown` field and calling `Close`. Leaving two popups open could interfere. The same goes between the list and the grid.

The list view box is probably multi-select, or keeps an earlier selection. A real click replaces the selection, so I clear `SelectedItems` before marking the "Sweden" item selected, and then expect exactly "Sweden". The data grid box shows the data set's parent row. Moving the current cell to (0, 0) and navigating the "Fruits" relation from row 0 imitates the click that opens the child table. Setting the current cell to (1, 1) should then make the box show "Banana". That value comes from DataSet.xml, so it still needs a look that row 1, column 1 of that child table really holds it.

The tests should pin down that each box's text follows the chosen item. For the plain tree that is the node text, for the second tree the full path, for the list the item text, and for the grid the current cell's value after navigating into the relation. Each test closes its form at the end.